Signers built for document timestamps (RFC3161) or raw PKCS1 signatures can't be created. Construction fails because the format is rejected, so those signature types are unusable. They should construct and sign normally, while callers still may set only the PKCS7, PKCS7_SHA1 and CAdES formats themselves.

The internal constructor that takes computeFunc, estimateLength and signatureFormat stores the format through the public SignatureFormat setter. That setter checks the value against PKCS7, PKCS7_SHA1 and CAdES and probably throws for anything else. So any internal path that passes RFC3161 or PKCS1 fails during construction. The setter's comment also says the switch in Compute relies on only those three values, and that stops being true once the constructor accepts the other two.

I'd rather not loosen the setter, because callers should still be limited to the three CMS formats. Instead, the constructor should assign the signatureFormat field directly. This works because RFC3161 and PKCS1 signers compute through their own computeFunc and never go through Compute's switch. I'll rewrite the comment to say that. I still need to check that nothing else reads signatureFormat expecting only three values.

For tests, the existing Sign helper assumes a CMS signature it can verify. I'll split out a SignAndSave helper that only checks the byte range and exposes Contents. A timestamp test can then parse the token separately.